When the library runs as a 32-bit (x86) process, the object-level event callbacks do not work. Calling Cancelled, Copied, Modified, SubObjectModified, ModifyUndone, ModifiedXData, Unappended, Reappended or ObjectClosed on a DBObjectEventExtender fails. The handler is never called, or the process crashes inside the native reactor callback. The same happens for the database reactor callbacks. Code that subscribes to these events needs them to fire reliably in the x86 build, with the right sender and event arguments, as they do elsewhere. Without this, per-object change tracking cannot be used at all in that build.

Each of these static callbacks gets a pointer to the native reactor implementation as self. Each one reads a stored GCHandle value out of that native object and turns it back into a GCHandle. It then casts the Target to DBObjectEventExtender and calls the matching raise_ method. Right now the handle is read as a 64-bit value at byte offset 8, and the pointer arithmetic goes through (long)self. That layout assumes a pointer-sized vtable slot of 8 bytes, followed by an 8-byte handle field.

In a 32-bit process that assumption does not hold. The vtable pointer takes 4 bytes, so the handle field starts at offset 4 and is only 4 bytes wide. Reading 8 bytes at offset 8 picks up whatever comes after the field, or runs past the object. The resulting IntPtr is not a valid GCHandle. Converting it either throws or gives a Target that is not the extender, so the event never reaches managed code. That matches the symptom of the callbacks failing only in the x86 build.

The fix I'm making is to read a 32-bit int at offset 4, with the address computed through (int)self, in every one of these handlers. That is Cancelled, Copied, Modified, SubObjectModified, ModifyUndone, ModifiedXData, Unappended, Reappended and ObjectClosed. The rest of each handler stays the same: the GCHandle round trip, the RXObject.Create wrapping, and the event-argument construction. The database reactor callbacks ibx and iby have the same width problem. There I narrow the read at reactor + 16 from long to int. I keep that offset, but I still need to confirm that 16 is correct for the 32-bit layout of CDatabaseReactorImpl, because it is a different native class.

A portable read based on IntPtr.Size or sizeof(void*) would be the cleaner long-term shape. It would make one source work for both bitnesses. Right now, though, the surrounding code is written with fixed widths and offsets, and this build targets x86. So I'm matching that style rather than reworking every callback here. The cost should be clear: casting self through int truncates addresses on 64-bit, so this code is correct only for a 32-bit build. A 64-bit build would need the widths and offsets put back or made pointer-sized.

Other edge cases depend on the native side. If the native object has not stored its handle yet, or the handle has been freed before a late callback, the GCHandle conversion will still fail. The offset change cannot help with that. I should also search the rest of the file and the other reactor glue for any remaining long reads at +8 or +16. Any such read left behind would fail the same way, in whichever event it serves.

A test should run as x86, attach handlers to each of these events on a DBObjectEventExtender, and then do the actions that trigger them. It should check that every handler runs exactly once and that the sender is the expected object. For Copied and SubObjectModified, ObjectEventArgs should wrap the copied object or sub-object, and for ObjectClosed, ObjectClosedEventArgs should carry the right ObjectId. A similar test should cover the database reactor paths that go through ibx and iby.